When reading C:\DKEXE\DKEXE.xml fails partway through, the reader is left open and keeps a handle on the file until garbage collection. This can block later reads or edits of that file. The file should be released as soon as a failure is handled.

Right now, if the XML file exists, the method creates an XmlTextReader inside the try block. That reader is a local of the try, so the bare catch cannot reach it. The catch only clears dtbl.Rows. If Read() or the row-building code throws, the reader and its file stream stay open and the handle lingers until finalization. I haven't checked whether the success path closes the reader after the loop; it still needs a look.

The smallest fix is to declare the reader as null before the try, assign it inside, and close it in the catch when it is non-null. The null check matters because dtbl.NewRow() runs before the assignment and can throw first. A using block or a finally would be tidier, but I'm keeping the existing success-path behaviour untouched and limiting the change to the error path. A test should point the method at a malformed DKEXE.xml, confirm the table comes back empty, and then confirm the file can be opened exclusively right away.